When a DevForm that is shown modally is disposed from inside its own dialog, for example by a view's 关闭 command, the underlying form is never disposed. It is only ended or hidden, so handles and resources leak. Disposing the DevForm should leave the form disposed once its dialog returns.

At present DevForm's Dispose calls only _form.Close() on the managed path, and the comment assumes that closing disposes the form. That holds for a form shown modelessly or never shown. For a modal form, though, Close only ends the dialog: the form is hidden or given a DialogResult, and ShowDialog returns without disposing it. A modal view whose 关闭 command (CommandDo.Close) disposes its DevForm from inside the form therefore leaves an undisposed Form behind. I can't dispose it synchronously there, because the dialog loop is still running on the stack. So after Close, if _form.Modal is true and the close actually took effect (the form is not visible, or DialogResult is not None), I queue _form.Dispose with BeginInvoke so it runs once the dialog has unwound. If FormClosing cancelled the close, the form stays visible with no result, and it must be kept rather than disposed. The finalizer path keeps leaving the form alone.

The test should dispose the DevForm from within Shown, return from ShowDialog, pump messages with Application.DoEvents, and then assert that Form.IsDisposed is true. The test file needs a using for TallaTor.Controls.Form.